Each InPlaceEditControl test shows a new Form through its Edit helper and never disposes it. As a result, every test leaves a visible window and its native handle behind. Each test run should clean up the form it opens, so tests stop leaking windows into one another and into the rest of the suite.

Right now the static Edit helper creates a new Form, adds the InPlaceEditControl to it, shows it and calls BeginEdit with a fixed rectangle and the text "Layer1". Nothing ever disposes that form. Under xunit a fresh test class instance is made for each test, so the simplest owner for the form is that instance. I'll make the class implement IDisposable, keep a readonly Form field, and have Dispose dispose the form. That also disposes the edit control it holds. Edit then becomes an instance method that adds to and shows that field rather than a local.

I'm not using a using-block inside each test, because every test would have to repeat it and would need access to the parent. If a test calls Edit more than once, both edits land on the same form, which is fine since it gets disposed once. Disposal also runs when an assertion fails, which is what matters. The tests' assertions stay the same; what they should pin down is still the updater's Accept/Updated behaviour.